The importer treats only accounts with UserAccountControl exactly 514 or 66050 as disabled. Others with the disabled bit set, such as 546 for an account with no password required, still sync as enabled. Yet the delete-users filter treats every account with bit 2 as disabled. Any account with that bit should import as disabled.

Right now, when converting imported directory users to sync users, I parse UserAccountControl. If it fails to parse, IsEnabled stays false. If it parses, the user is marked disabled only when the value equals 514 or 66050. Any other value, including ones that carry the ACCOUNTDISABLE bit (2), leaves the user enabled. This is inconsistent with the filter deleteUsers builds, which counts 514, 546, 66050 and others as disabled. A 546 account would show as enabled and, when deleting, would not be skipped.

I'll replace the equality checks with a bitwise test on 2 rather than extending the list of literals. A list can never cover every flag combination. The unparsable case stays as it is. A test should feed 512, 514 and 546 and expect enabled, disabled and disabled. It should also check that with DeleteUsers on, only the enabled user comes back.